The state-event enum accepts several names for the same hook: ENTER, ENTER_STATE and ON_ENTER all mean "on enter", and UPDATE and ON_UPDATE both mean "on update". Each state machine picks its own spelling, so the setup code is inconsistent and harder to read and search. There should be exactly one name per state event, and every state machine should use it, the flying platform's included.

Today SM_STATE_EVENT has ENTER and ENTER_STATE as aliases of ON_ENTER, both with value 0, and UPDATE as an alias of ON_UPDATE, with value 1. ON_EXIT and ON_TIMER have only one name each. The flying platform's Setup_States uses the short aliases. STILL registers Still_StateEnter under ENTER. TO_END and TO_START register their enter and update handlers under ENTER and UPDATE. Other machines use ENTER_STATE, and some already mix in ON_EXIT, so the ON_ prefix is the form that exists for every event and is the one to keep. Keeping the aliases as obsolete members would avoid a sweep, but it leaves the ambiguity in place, so I'm dropping them outright and updating every caller.

Because the aliases share values with the canonical names, the rename doesn't change behaviour. Each handler still lands in the same slot, and the "on" message in STILL is untouched. Once the aliases leave the enum, any state machine still using ENTER, ENTER_STATE or UPDATE stops compiling. So I have to update every file that uses them: Confirm, Resume, Game, MainMenu, Activator and any others a search finds. The machine-level event FIRST_BOOT is being renamed to INITIALIZE in Game, MainMenu and Activator at the same time. A clean build is the main check. A light test should confirm that the platform's enter and update handlers still fire, and that "on" in STILL still sends it to the opposite end.